Factory type and currency checks across the game code compare against bare numbers such as FactoryType == 0 (juice) and 1 (coffee). These literals make conditions like the VIP panel trigger hard to read and easy to get wrong. They should name what they mean, with behaviour unchanged.

In this file the VIP panel opens after the current panel closes. The conditions are: in-app purchase is enabled, GameCtrl.S.FactoryType equals 0, fruit factory 3 is at level 15 or higher, and the panel has not already been shown. Nothing near the check says that 0 means the juice factory. The same literal 0 and 1 appear in the title icon logic, the unlock checks, the additive panel, and the factory switcher. Coin and medal types are passed the same way, as 1 and 2. A shared named constant for each value is clearer than scattered numbers, and it keeps every check tied to one definition.

I plan to use the juice factory type constant from the shared Define class, and other files will use the same constants. The value must stay 0 so behaviour does not change. I will leave the fruit factory lookup, the level threshold and the m_isShowVipPanel guard as they are. A test should check two things: the juice constant equals 0, and the VIP panel still opens only for the juice factory once factory 3 reaches level 15 or higher.